When the preview tool's confirmation check runs for several calls before any of them executes, only the most recent check's resolved url is remembered. An earlier call then recomputes its target at execution time. For back, forward and evaluate, that recomputed target is the pane's current url, which may differ from what the user confirmed. Each call should run against the url resolved when it was checked.

Today NeedsConfirmation stores one tuple, _checked, holding the tool, the raw args text and the resolved url, and it does this under _gate. ExecuteAsync reuses that url only when the tool and args match _checked exactly. Otherwise it calls TargetUrl again. The doc comment already says every check overwrites _checked. So if two calls are checked and then executed in order, the first one misses the cache and re-derives its target. For back/forward and evaluate, re-deriving means reading the pane's current url, which may have moved. The url that gates execution then no longer matches the one that was confirmed.

I'm adding a dictionary, _checks, keyed by (tool, args). It keeps every resolved url, including null results, because NeedsConfirmation stores before its null check. ExecuteAsync tries _checked first, then looks in the dictionary, and only then falls back to TargetUrl. I'm not replacing _checked outright; I'm leaving it in place. The dictionary lives under the same _gate, so I'm extending the lock's doc comment to cover it. The dictionary grows with each distinct check and nothing removes entries, the same way _checked is never cleared. Identical args for the same tool share one entry, so the later check wins. A test should check two different calls, execute the first one, and assert it uses the url captured at its own check, not the current pane url.